When finding resolution view data, the cache key only includes the class settings name for objects that were missing from the bulk class-and-stereotype lookup. Objects found in the lookup are cached without it, so objects whose stereotypes have different settings can share a key. Every object's key should reflect its stereotype's settings.

Right now, when objectRef is non-empty, I first check objectClassAndStereotype. Only on a miss do I call ms.GetClassAndStereotypeName and then append the class settings name from ms.Solution.GetClassSettings to tmpKey. On a hit, classAndStereotype is filled in, but the settings name never reaches the key. Two objects with different stereotype settings can therefore end up under the same FindResolutionViewData entry, and one gets cached data that was built for the other. The comment describes the current behaviour, but nothing seems to justify tying the key to how the name was obtained.

The fix is to move the settings lookup and the key append out of the miss branch, so they run for hits and misses alike. I'll also reword the comment. When GetClassSettings returns null, the key stays unchanged, as it does today. This adds a settings lookup on each hit, which is probably cheap. A test should check that an object found in the bulk lookup gets a key that includes its settings name, and that it gets the same key it would get on a miss.